The ASP register read and verify paths in the S25FL512S and S70FL01GS algorithms are cluttered with casts on command opcodes and literal arguments that add noise and hide the real types. The cleanup should leave behaviour unchanged and keep the call sites readable.

Right now the Read case and VerifyAspRegister build their SQspiCommandParameters with `(uint)_readAspRegCommand`. PasswordProtectionModeEnabled does the same. The S70FL01GS code calls ReadSpecialData with `(byte)2`. These casts are redundant once the field type matches what the constructor takes, or once a literal converts implicitly. They probably sit alongside a type change to `_readAspRegCommand` elsewhere, which I still need to look at. Keeping the casts would also mask any future type mismatch that the compiler ought to report.

I'll drop each cast at every call site for this command, not just the ones in this file. The remaining literals (1, 0, 1, 0, 0, 0) stay exactly as they are, and the ReadSpecialData arguments keep their values. The thing to check is that the field's declared type converts implicitly to the constructor's opcode parameter without widening it in an unexpected way. A test should pin down that the opcode byte sent and the bytes logged for the ASP register are the same as before.